In `CameraController.Caught()`, the locals `d` and `d2` make the turn-toward-catcher logic hard to follow: one is a direction vector and the other an angle in degrees, and the names give no hint of either. Rename them so the method reads clearly, with the camera behaving exactly as it does now.

`Caught()` builds the flattened vector from the camera to `player.catcher`, turns it into a look rotation, and measures how many degrees the current rotation is from it. If that angle is below this frame's step of 90 times `Time.deltaTime`, it snaps to the target. Otherwise it lerps by `speed / d2`. Then it calls `AlignChairToHeadYaw()`. With the names `d` and `d2`, the division `speed / d2` reads like a distance ratio when it is really a degree ratio. That is the only reason for this change.

I'm renaming `d` to `toCatcher` and `d2` to `angle`. I'm leaving the Lerp-versus-RotateTowards choice alone and not touching the snap threshold, so behaviour stays identical. Both are method-local, so nothing outside `Caught()` needs to change. No new test is needed. If one exists, it should still show the camera snapping when the remaining angle is under one frame's step, and turning at about 90°/s otherwise.